When Cynelio leaves the drop pod, one of the three voice lines never plays. The second line appears twice in the pool, so its odds are doubled. All three recorded lines should be reachable, each with an equal chance.

The leave-pod array holds three VoiceInfo entries. The second and third both register the event name "Play_Cynelio_Leave_Pod_2", so the third recording is never triggered. A roll from the array picks the second line two times in three. This is a copy-paste slip. The third entry already carries its own approxDuration of 2.6f, which matches the first line rather than the second line's 2.5f. That suggests it was meant to point at a separate clip. The fix is to register "Play_Cynelio_Leave_Pod_3" for that entry. The duration stays as it is.

It is worth confirming that an event with that name exists in the sound bank. If it does not, the line would silently play nothing. I should also check whether any other voice arrays reuse a name by mistake. A test could assert that every entry in each voice array has a distinct event name. That would catch this kind of duplication anywhere in the file.